The scanner's Shot(milliseconds) can hold the trigger for the wrong time. The duration is kept in a shared field, so a second call made before an earlier shot has slept overwrites it, and that earlier shot releases at the new duration. Each shot should keep its own duration. Also, a failed scanner initialisation should leave the scanner marked unavailable.

Right now Shot stores milliseconds in the shotMilliseconds field, creates a new thread on PressSleepRelease, and starts it. The thread reads the field only after StartShot, when it calls Sleep. So if Shot is called again before that read, the first thread sleeps for the second caller's value. I could lock around the field, but the simplest fix is to give the value to each thread directly. I'll start the thread with milliseconds as its parameter, make PressSleepRelease take an object and cast it to int, and drop the field. Each thread then holds its own copy. The thread field is still overwritten on every call, but nothing in this method reads it afterwards. Whether other code relies on it is worth a look.

In the init method, the catch block is empty. Since scannerAvailable is set to true only as the last step of the try, it probably already stays false whenever an exception is thrown. Still, setting it to false in the catch makes that explicit and also covers a re-init after an earlier success. A test should fire two overlapping shots with different durations and check that each release comes after its own duration.